The code that reads the key file is hard to follow. The 10-byte header that every key file must start with is held in a variable called tmp_buff2, which says nothing about its role. The same table appears in two methods. Next to it, the record decoding builds the big-endian pid with odd index sums such as tmp[0 + 3], and the key copy starts at offset 0 + 10. I want the header's purpose clear from its name and the record decoding written plainly, with exactly the same behaviour, so the next person editing key handling is not misled.

Two methods open the key file and compare its first 10 bytes against a hard-coded byte table using byte_compare. If the bytes match, each goes on to read key_sucess_num and key_count. The doc comment above the first method already describes the header, but refers to it by the variable name tmp_buff2. That name hides the purpose. A reader has to notice the comparison against rbuf to work out that it is the expected file header. I'll rename it to key_file_head in both methods and update the doc comment to match. The table's contents stay byte-for-byte the same.

Inside the record loop, the first method decodes each 26-byte record. Bytes 0 to 3 form the pid, most significant byte first. Bytes 4 to 9 go into mac_buf, and bytes 10 to 25 go into key_buf. The present expression writes the indices as 0 + 3, 2 + 0, 1 + 0 and 0 + 0, and wraps the whole expression in an outer (uint) cast. The copy into key_buf starts at 0 + 10. None of that arithmetic carries meaning, and it makes the byte order harder to confirm against the comment above it. I'll write the indices as 3, 2, 1 and 0, and the offset as 10.

Dropping the outer cast needs care. Each shifted term is already cast to uint before the shift, and the cast binds tighter than the shift. The bare tmp[3] is a byte, which is promoted when it is OR'd with a uint, so the whole expression is still uint. The shift also binds tighter than the OR, so the grouping does not change. The value assigned to pid_buf[0] stays identical for every input.

I am deliberately not going further. Hoisting the header table into one shared field would remove the duplication, but it would also change the shape of the class, and the goal here is a pure readability change. Naming both local copies the same way already makes the duplication obvious for a later step. I'm also leaving the unchecked keyfs.Read return values and the other flow alone. Changing them would mix behavioural changes into a rename, and they deserve their own look. The names key_sucess_num and HEAD_DATA are also left as they are.

Nothing outside these two methods refers to these locals, so no other file needs to change. A test should pin down three things. First, a file whose first 10 bytes match the header is accepted, and one differing in any single byte is rejected, in both methods. Second, a record beginning 0x01 0x02 0x03 0x04 yields pid 0x01020304. Third, key_buf receives exactly bytes 10 to 25 and mac_buf receives bytes 4 to 9, so an off-by-one in the offsets would show up immediately.